In this file, each method that takes a game name as a string parses it into a Games.GameType and stores it in a local called `game_`. The name tells a reader nothing, and it sits too close to the `game` string parameter. Other launcher code already calls this value `gameType`. The local should carry a clear, consistent name in every method of the file, so the code is easier to read and matches the rest of the project. Behaviour must not change: the same parsing, the same calls, the same error handling.

Every public method here has the same shape inside its try block. It turns the incoming `game` string into a Games.GameType with a case-insensitive Enum.Parse, assigns the result to a local named `game_`, and passes that local to one of the Games helpers. Those helpers are GameLanguage, Version (both getter and setter), DefaultGamePath, and LocalAccounts (both reading and writing). If parsing fails, the exception lands in the catch block next to it.

The problem is only the name. `game_` differs from the parameter `game` by a single underscore. In the account methods the local appears three times in a few lines, next to lambdas that compare `data.Login == login`. That makes it easy to read the wrong identifier and hard to see which value is the string and which is the enum. Elsewhere in the code, download logic and game-size calculation already call the parsed value `gameType`. Using that name here lets a reader move between files without translating.

I will rename the local to `gameType` in each method, and in every place that method uses it. I considered collapsing the repeated parse into one helper that returns a Games.GameType. That would change structure and how exceptions surface, which is more than a naming cleanup should carry. I am also leaving the parameter named `game`, because renaming a public method's parameter could affect callers that use named arguments. Renaming a local inside a method body reaches nothing outside it.

Edge cases matter only for completeness of the rename. The add-account method uses the local three times: the declaration, the LocalAccounts read, and the LocalAccounts write inside the `!list.Exists(...)` branch. The remove-account method also uses it in a read and a later write. The method that clears accounts passes it with `null`, and the list-to-JSON method passes it to LocalAccounts before the null check. If I miss one of these, the code will not compile. There is no risk of a silent mix-up, because nothing else in these methods is called `gameType`, so the new name does not shadow anything.

This pass of consistent naming also covers other files. There, the short names `a` and `mas` become `answer` and `user_data`, the long queue name becomes `filesToDownload`, `ReturnValue` becomes `gameSize`, `MainThreadLauncherUpdate` becomes `thread`, `val_notify` becomes `json_notify`, and the `TopSecret` method becomes `EncodeDecrypt`. That last one is a method, not a local, so every call site of it has to follow, and the build will show any I miss. The locals in this file need no changes outside it.

A test should check that behaviour is unchanged. Passing a game name in mixed case still resolves and reaches the same Games call. Adding an account whose login is new returns true and stores it. Adding a duplicate login leaves the list alone. Removing the last account stores null. An unknown game name still ends in the catch path without throwing to the caller. A clean build is the main check that the rename is complete.